Two problems show up when sending reservation cancellations to the external channel. First, if the reply for a group of reservations has neither a Success nor an Errors item, only the first reservation of the group is marked as failed. The others look untouched even though none were confirmed, so every reservation in the group should be flagged. Second, the stay duration undercounts when check-out is earlier in the day than check-in. The 3rd at 14:00 to the 5th at 12:00 reports one night instead of two. It should count calendar nights.

In the cancellation response handling, each group is described by `index`. Its `Key` is the first position in `ListRese` and its `Value` is the number of reservations in the group. When the reply has no Success item, an Errors item fails the whole group. If there is no Errors item either, the fallback sets `WSCancelFailed` only on `ListRese[index.Key]`. The rest of the group keeps whatever error code it had, so the caller can treat unconfirmed cancellations as fine. I'll loop from `index.Key` up to, but not including, `index.Key + index.Value`, and flag each entry. That makes this fallback fail the whole group like the Errors branch, and I'll update the comment above it to match. A test should send a multi-reservation group with an empty result and check that every entry in the range gets `WSCancelFailed` and entries outside it do not.

The duration builder sets `Start` and `End` from the dates, but it computes the night count from `(CheckOut - CheckIn).Days` on the full date-times. That truncates partial days, so 14:00 on the 3rd to 12:00 on the 5th gives P1N. Taking `.Date` on both sides before subtracting counts calendar nights, which agrees with the dates already sent as Start and End. The same-day case still yields P1N through the existing check. The same duration calculation and the same cancellation fallback probably exist in the other channel implementations, and those need the same fix. Tests should cover P2N for 00:00 to 00:00 two days apart, P1N for the same day, and P2N for the 14:00/12:00 case.